Selecting elements sometimes silently loses one of them. When an element's id matches the last digits of an id that is already listed, it gets treated as a duplicate and dropped. With elements 12, 5 and 2 selected, for example, only "12;5" comes back. The same happens when an id matches the first digits of a listed id that follows a separator. Group, selection filter and assembly member lists, and the selection helpers, should list every distinct id exactly once. Today commands quietly act on fewer elements than the user picked.

Every place that builds a ";"-separated id string in this helper uses the same duplicate check. It appends an id only when the string does not already contain "id;" and does not already contain ";id". These are plain substring tests, so they match inside other ids. Take "12;5" and the id 2. "12;5" contains "2;", so 2 is judged already present and skipped. The second test fails in the other direction: with "7;25" in the string, ";2" is found and 2 is dropped. The doc comment on GetGroupMembersByInt even describes this textual rule, so it is behaving as written, but the rule is wrong.

The fix is to compare whole tokens. If I append a trailing ";" to the accumulated string, every listed id is followed by a separator. An id is then present exactly when the padded string starts with "id;", meaning it is the first entry, or contains ";id;", meaning it is a later entry. That removes the partial-digit matches on both sides. I keep the two nested ifs and only change their conditions. That way the surrounding logic stays as it is, including the check that inserts the separator only when the string is non-empty.

The cleaner design is probably a HashSet<int> alongside the string, or building a list and joining it at the end. The code suggests that refactor, since the same block repeats. But the check is copied into nine spots: the three branches of GetGroupMembersByInt (group, selection filter, assembly) and the loops that fill duplicateFinder and names, which also expand assembly members. Changing the data structure in each of them is a larger edit than the bug needs. The padded-string check keeps each spot a two-line change with identical shape, so I can apply it uniformly and review it easily. I'll update the summary on GetGroupMembersByInt to say that ids are appended only when they are not listed yet.

Edge cases. When the string is empty, padding gives ";". StartsWith("5;") is false and Contains(";5;") is false, so the first id is always added. A true duplicate at the start is caught by StartsWith, and one later in the list by the ";id;" form. Ids that share digits, like 2 and 12 or 2 and 25, no longer collide in either order. A negative id still works because the minus sign is part of the token. The padding allocates a new string per check, but these lists are selection-sized, so that is acceptable.

I need to make sure no copy of the old pattern survives. The loops around duplicateFinder run both over a caller-supplied id list and over the active selection. The names loop probably backs GetSelectionIds. Each has a top-level check and a nested one for assembly members, and all of them need the same treatment. Whether other files carry the same substring check still needs a look.

The test should reproduce the reported failure directly. Create a document with enough elements for ids 12, 5 and 2 to exist, then select them in the order 12, 5, 2, so that 2 comes after "12;" is already in the string. GetSelectionIds should return "12;5;2". GetSelection with no argument should return three entries, and so should GetSelection given the strings "12", "5" and "2". That covers both the selection-driven and the id-list-driven paths.